The test helper that starts the game copies the example host's startup by hand. It already misses the scene registrations the host makes, so battle tests set the Intro scene class themselves. Tests should start the game exactly as the host does, and stay in step with it when scene setup grows.

Today StartGame seeds the random generator to 1, imports the sheet data index, registers it and the hero settings in Resources, creates the GameLoader object and runs one frame. Program.Start in the example does nearly the same, but it also maps the "Intro" scene to NamedAnimationEvent. Because the test helper skips that, StartBattle has to set the mapping itself. I am about to move scene setup into a Scenes.Register step that also fills in per-scene contents, such as a root Canvas for each popup scene. Keeping a second copy of all that in the tests would keep drifting.

So I make Program and Program.Start public and have StartGame call Program.Start, then keep the seed and the single frame. StartBattle can drop its own Intro line. Scenes.Register clears sceneContents before filling it, so repeated starts across tests should not stack entries. The tests still need a check that the intro scene fires its events and that popup scenes come up with their canvas.